The settings tests each wire up their own way of capturing messages from the event aggregator, and the same kind of helper already exists elsewhere in the tests. I want one shared way to record published events, so test setup stays short and consistent.

Right now the test that applies a clip naming to every channel creates a MessageCollector for EntityUpdatedEvent<Channel>. It then separately calls SubscribeOnPublishedThread on _eventAggregator so that updates are caught before the assertions run. MessageCollector is a small IHandle<TMessage> defined at the bottom of the settings test fixture file. The general settings test does the same thing for SettingsChangedEvent. Under the Naming test namespace there is an event recorder that probably does the same job and subscribes itself when it is constructed. Keeping both means two near-identical types, and every caller has to remember the subscribe step.

So I'll construct the Naming recorder with the aggregator and delete MessageCollector, along with the threading usings it needed. The settings tests then import ElreRia.Tests.ViewModels.Naming. I still need to confirm two things about the recorder. First, it must subscribe on the published thread, because asynchronous delivery would make the assertions race. Second, the member it exposes must match what the assertions on updates and codecs currently read. The existing tests should keep passing unchanged, still pinning that every channel gets exactly one update.